The local body view controller writes a number of values every frame that nothing appears to read: an emote tick frame, a previous envelope value, the last pitch and yaw, a running flag, a back-shift frame stamp, and the eye's position relative to the camera container. `UpdateEye` also takes a player argument only to compute one of those values. This dead bookkeeping makes the shift and eye logic harder to follow and suggests dependencies that do not exist. The per-frame update should keep only the state that something uses, and the visible behaviour of the first-person body must stay exactly the same.

Right now `UpdateShift` does its real work and also stamps extra fields along the way. It sets `state.Emote.TickFrame` on every call, even though only `state.Emote.Frame`, set when `TooManyEmotesCompat.TryGetEmote` succeeds, seems to carry meaning. It copies `shift.Env` into `shift.EnvOld` before overwriting it. It stores `pitch` and `yaw` into `shift.LastLook` and `shift.LastYaw`, sets `shift.Running` from `shift.Value > 0f`, and stamps `shift.BackFrame`. `UpdateEye` records `eye.Local` through `player.cameraContainer.InverseTransformPoint` next to `eye.BoneLocal`, and that is the only reason it takes `player`. As far as I can tell, none of these values feed back into the envelope, the offset, `BackAmount`, or the eye check. They look like leftovers from earlier versions of the logic.

Before I delete anything, I need to search the whole project for reads of `TickFrame`, `EnvOld`, `LastLook`, `LastYaw`, `Running`, `BackFrame` and `eye.Local`. That includes the state classes, debug overlays, and anything exposed through `FirstPersonViewApi`. If any of them has a reader, that write has to stay. Assuming they are all write-only, removing the writes is the smallest change that removes the confusion. I could instead keep the fields and document them as diagnostics, but then readers would still have to wonder what depends on them. I am only removing the assignments in this file. The field declarations probably live in the state types, and whether to trim them there is a separate cleanup that I will look at afterwards.

Dropping `player` from `UpdateEye` means updating its single call site in the per-frame apply sequence. The order stays the same: `UpdateShift`, then `UpdateEye`, then `UpdateRayGate`. The emote branch collapses into a direct `if` on `TryGetEmote`. `emote`, `emotePhase` and `emoteBlend` are still declared by the out parameters and passed to `shift.Pose.Update`, so the pose update behaves as before. One thing to watch is that `emoting` is no longer a named local. I need to confirm nothing later in the method used it.

Since this is a pure cleanup, a test should pin down that nothing changes in behaviour. For identical inputs across several frames, with and without an active emote and with the eye both before and after capture, `shift.Value`, `shift.Env`, `shift.BackDir`, `shift.Travel`, `shift.BackAmount`, `state.Emote.Frame`, `eye.BoneLocal` and `eye.SettledTime` should match what the current code produces. The project should also still compile, which confirms there are no remaining callers of the two-argument `UpdateEye`.